Test helpers Click, Hover and Drag act on any active object found by name, even when something would block a real pointer there or it does not react to pointer input. Tests pass where a player couldn't click, so these helpers should fail loudly instead.

Right now Click, Hover and Drag each call Find(name) and hand the object straight to EventSystem, then Step(1). Find only picks the active object with that name, preferring the frontmost canvas. It never asks whether a pointer could actually reach or act on the object, so a covered or non-interactive element still gets the synthetic event. I'll add a small guard that runs Find and then asks EventSystem.TakesPointer(go). If that returns false, it throws InvalidOperationException with the name, so the failing test says which element was unreachable. All three helpers resolve their pointer target through this guard.

Drag's target keeps the plain Find, because the drop spot only needs to exist and isn't the thing being pressed. I still need to check that EventSystem provides TakesPointer and that it correctly handles blocking, raycast-target flags and disabled selectables. Tests should pin down three cases: clicking an element covered by another canvas throws, clicking a non-interactive element throws, and ordinary clicks and drags still work.